The total relic rate shown on the accessory screen can be stale. After the player gains, upgrades or completes sets of accessories, the percentage does not reflect the current team bonus. The screen should always display the up-to-date accessory power whenever it refreshes.

The refresh routine in AccessoryManager recomputes the totals it owns, such as the have count and the set count, directly on the spot, and reads honor from PlayerData. For the relic rate, though, it only reads HomeTeam.Instance.AccPower(), scales it by 100 and prints it with a percent sign. AccPower() probably returns a cached value that is filled in by Set_m_AccPower and refreshed only at certain points. So when the accessory state changes and this screen redraws, the label can show an old rate.

My fix is to call HomeTeam.Instance.Set_m_AccPower() just before reading AccPower() in this method. The displayed value is then recomputed from current data. I prefer this to making AccPower() recompute on every call, because other callers may rely on it being cheap, for example in combat math. I still need to check that Set_m_AccPower has no side effects beyond refreshing the cache. The other files likely adjust related call sites. A test should change accessories, refresh the screen, and check that the label matches the new power times 100.